Code that depends only on SellaVia.Common cannot use the ProFi application services as a service registry today. ApplicationServices implements the ProFi IApplicationService contract and IServiceContainer, but not the SellaVia.Common application-services contract. So SellaVia-side components cannot add, look up or remove services through it without a dependency on ProFi.Contracts or on the concrete class. ApplicationServices should also be usable as the SellaVia.Common application-services contract. Its existing service-handling behaviour must stay the same, so both worlds share one registry.

ApplicationServices already has the right operations. AddService takes a SellaVia.Common.IService: ProFi services go into the searchable list, and others are stored in _ServiceContainer under their concrete type. AddService_ApplicationServices instantiates a type when GetService returns Nothing for it. GetService_ApplicationServices casts the container lookup to SellaVia.Common.IService. RemoveService_ApplicationServices removes a registered type. What is missing is the declaration that the class fulfils SellaVia.Common.IApplicationServices, so none of these members can be reached through that contract.

I mean to add the interface to the Implements list and bind the existing members with Implements clauses. I do not want wrapper methods or a separate adapter class. The _ApplicationServices suffixes were probably chosen to avoid clashing with the IServiceContainer members GetService and RemoveService. Binding by Implements lets me keep those names and leaves IServiceContainer untouched.

Both AddService overloads map to IApplicationServices.AddService, the instance one and the Type one, which only works if the interface declares two AddService overloads with those signatures. I still need to check that in SellaVia.Common, along with the return type of GetService. The behaviour of each method stays as it is. A Nothing argument to AddService still throws at GetType, and AddService_ApplicationServices still needs a parameterless constructor that yields a SellaVia.Common.IService.

Other files now see both ProFi.Contracts and SellaVia.Common types with the same names, such as IViewController and IService. Ambiguous references there will need qualifying. A test should register a service through the interface, retrieve it by type through the interface, confirm it is the same instance the class's own GetService returns, and confirm removal through the interface clears it.